The user name, licence number and company name are put into request URLs exactly as typed. If any of them contains '&', '#', a space or a similar character, the query string breaks. The server then gets a truncated or split value, and marking an irsaliye as printed or loading company data fails or affects the wrong thing. These three values should reach the API unchanged in the irsaliye printer page and in the other pages that build the same kinds of URLs.

In PrinterSelectionPageIrsaliye, two requests build their query strings by plain interpolation: the SetEvrakYazdirildi post and the GetSirketBySirketKodu lookup. The existing comment says the values are not escaped. So a kullaniciAdi like "a&b" turns into two parameters, a '#' cuts off everything after it, and a space makes the URL invalid. The same pattern shows up in the Fatura, DepoTransfer and other pages, and they all get the same treatment.

I plan to wrap kullaniciAdi, lisansNumarasi and sirketAdi in Uri.EscapeDataString at each call site. A shared query builder would be tidier, but it would mean rewriting every URL across many pages. Escaping inline keeps each request visibly the same apart from encoding. EscapeDataString throws on null, while interpolation turns null into an empty string today, so I add ?? string.Empty to keep the current behaviour when a value is missing. I am escaping only the three identity values for now. The sirketKodu parameter is filled from the same sirketAdi and is still interpolated raw, as are the document series and number, stock codes and barcodes. All of these still need a look, because a company name with special characters would still break sirketKodu.

A test should check two things. First, a user name, licence number or company name containing '&', '#', '+' and spaces reaches the server as exactly one parameter with the original text. Second, a null value produces an empty parameter and does not throw. Ordinary alphanumeric values should produce the same URL as before.